The DWG preview helpers take the file path as a plain object and cast it to string inside. Any caller can pass a non-string, and the mistake only shows up at runtime. The signatures should say that a path string is required, so misuse fails at compile time.

Right now GetDwgImage accepts an object and casts it with (string)FileName before calling File.OpenRead. ShowDWG also takes its path as an object and forwards it unchanged. Passing anything that is not a string compiles fine and then throws an InvalidCastException when the reader opens. Typing both parameters as string removes the cast and moves the check to compile time. I prefer that to adding a runtime type check, because all the callers I know of already pass a string. For example, GetImage passes fileinfo.FullName. Null still goes through to File.OpenRead as it does today, so I am not changing that behaviour here.

The change alters the signatures. Any caller that passes an object-typed variable will stop compiling, and I still need to search the project for those. While I am in the area, GetImage can return ShowDWG's result directly. I also want to rename DwgsView's HandleCreated handler so it matches the class name. A test should confirm that a string path still gives a scaled Bitmap, or null when the file has no preview.